The options panel of this report command form has two controls with placeholder names. The button that opens the colour editor is called optionsButton, and the checkbox that turns on the transverse grid is called optionsCheckBox2. Code that reads these controls, such as the partition-size enabling, the validation, filling in the report, and saving settings, is hard to follow, because nothing in the name says which control it means. Please give both controls names that describe what they do. Runtime behaviour, layout, resources and saved settings must stay exactly as they are.

Right now the designer code builds a Button named optionsButton. It applies resources under the key "xg", sets its Name to "xg", and wires its Click event to EditColorCatClickHandler. It also builds a CheckBox named optionsCheckBox2 with resource key "wc" and Name "wc". That checkbox has a transparent back colour and sends CheckedChanged to CheckedChanged_TransverseGrid. Both controls go into ultraExplorerBarContainerControl2 next to fields that already have descriptive names, like checkBoxDoNotShowGrid, comboBoxInspectionValue, numericEditPartitionSize and numericEditGridSize. The two generic names are the odd ones out, and their purpose can only be worked out from the handlers they connect to.

Nothing is broken. This is about readability. The checkbox gets read in several places: the method that turns numericEditPartitionSize on or off, the validation that requires the partition size to be at least the grid size, the code that sets report.PartitionSize, and the settings save that stores it with SetBoolean. In each of those, "optionsCheckBox2.Checked" hides what is being tested. I'll rename the fields to buttonEditColors and checkBoxTransverseGrid, which match the handlers they already use.

I'll change only the C# field identifiers. The resource keys "xg" and "wc" and the runtime Name values stay the same. Changing the Name strings or resource keys would mean editing the resource file as well, and that could break anything that finds these controls by name. It adds risk and does nothing for readability. I also won't touch the other generic names, optionsLabel1 through optionsLabel4 and optionsRadioButton1 and 2. The labels are probably never used in code, and the radio buttons feed settings. Renaming them would make this change bigger for little gain, so they can be done separately.

Every reference has to move at once, or the build breaks. In the designer that means the field creation, the Controls.Add calls on ultraExplorerBarContainerControl2, the property and event setup blocks and their comment headers, and the field declarations lower in the designer file, which probably also need updating. Outside the designer, the partial-class files that use optionsCheckBox2 need changing: CheckTransverseGridStatus, the validation check, the PartitionSize assignment and the settings save. I'll also search for optionsButton in case code outside the designer references the button. The settings key passed to SetBoolean stays the same, so transverse-grid preferences users have already saved still load. The loading code that sets Checked from settings probably uses the field too, so I need to check that it gets renamed as well.

Because the runtime Name and resource keys don't change, the form's appearance and localization should not change either. The event wiring is the same except for the field name, so clicking the colour button still calls EditColorCatClickHandler, and toggling the checkbox still calls CheckedChanged_TransverseGrid.

For checking, the main thing is that it compiles. A solution-wide search for the old identifiers should also find nothing. After that, a quick behaviour test should confirm three things. First, ticking the transverse-grid checkbox enables numericEditPartitionSize, and unticking it disables it. Second, when the box is ticked, a partition size smaller than the grid size is still rejected with the existing status message. Third, the checkbox state saves and loads again through settings. It would also be good to confirm that the colour-edit button still opens its editor, and that the form designer opens without errors.